Parsing character cast actions goes wrong in two ways. An item's bare "name" gets taken as its title even when it is not a tool-style entry. A "status" that is not a string can break parsing. Titles should come only from the intended fields, and odd statuses should fall back to pending.

Right now the title is read from "title" and falls back to "name" whenever "title" is missing. In an ordinary cast item, "name" probably means the character's name rather than a sheet title, so that name ends up in the title. Only a tool-style item, one that carries a "tool" field, seems to use "name" for the title. So I will keep the fallback, but only when ReadString finds a "tool" value. An explicit "title" still wins in all cases. Truncation to 200 and the trim stay as they are.

The status read calls TryGetProperty and then GetString. GetString probably throws when the value is a number or an object, so one malformed field could fail the whole item. I want it to go through ReadString like the other fields, defaulting to "pending". The existing check already turns anything outside pending, applied or failed into pending. I still need to look at how ReadString treats non-string kinds. Tests should cover three things. A plain item with only "name" gets no title. A tool item takes its "name" as the title. A numeric or null status comes back as pending.